The string cast helper in com.ms.vjsharp.lang is reached through an unreadable class name, __n214b0f1c28eed475ce67c68b, from accessors such as asEntity and asFun and from many other files. Callers should reach it under a readable, meaningful name, so the code is easier to read, search and maintain.

Right now asEntity and asFun first call SchemaException.ensure on isEntity and isFun. They then return this.value through com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString. The class name says nothing about its purpose, and why it has that name is unclear. The same call appears across many generated type classes: variant accessors like asUser, asNamed and asColor, and array getters like get(int ix). Some reach it fully qualified, some through global::, and some unqualified through a using. I am renaming the class to VerifierFix and keeping the same namespace and the same genCastToString method, so every call site only needs its class name swapped and behaviour stays the same. A forwarding alias would leave the unreadable name around, so I prefer a straight rename.

The class declaration and every reference have to change at once, including files not yet touched and any reflection or string lookups by name, which still need a look. The build should pin this down, along with a search that finds no remaining references to the old name. A quick test can check that asEntity on an entity value still returns the stored string.